The new-player tests reach the first-hero screen by logging in as an existing player, then blanking the name, changing the id and clearing the heroes by hand. That state does not reflect what a real new player's login gives. These tests should start from a genuine new-player login instead.

Today the guide test calls LogIn(), then sets UserModel.User.baseInfo.screenname to empty, sets the id to 2002 so that no guide step counts as done, clears dataHero, and finally opens BasicHeroScene. That is a hand-built imitation of a new player, patched onto a logged-in account. If the login code or the model starts filling in other fields, the test drifts away from what a real first login looks like. I would rather have the login answer itself describe the new player. LogIn probably accepts a user name, a password and a scene to open, so I can log in as "newplayer" with "secret3" and land directly on BasicHeroScene.

That login answer still needs checking. It must have no screen name, no heroes, and an id with no guide progress stored on the device, because the guide steps are kept per player id. If any of that is missing, the guide assertions would fail or behave differently. The sibling test, FirstHeroScreenRefusesConfirmWithoutHeroOrName, should move to the same login. Both tests should still show the first-hero screen appearing before the home.